On the import report screens, the New, Update and Error totals can disagree with the row colouring whenever the status codes are localized to anything other than the English words. Rows get their status from the localized codes, but the totals only count rows whose status is literally "New", "Update" or "Error". Those totals should count the same rows the grid colours, whatever the language.

The summary routine in this ARDN import form (ImportFromExcel2) calls summaryTable.Select with the fixed filters "Status = 'New'", "Status = 'Update'" and "Status = 'Error'". It then sums TotalAmount into New, Update and Err. The colouring code in the sibling ARDN form compares Status against Localizer.GetString(ImportExportStringId.Code_New) and the Update and Error equivalents, and its comment says the two only agree while the localized codes equal the literals. This form probably stores the localized code in Status in the same way. So in a non-English setup every total comes out as 0.00.

I build each filter from the same Localizer values so both paths use one source of truth. Escaping a single quote by doubling it is needed, because a translation containing an apostrophe would break the DataTable expression or match the wrong rows. The same fix belongs in the other ARInvoice, ARCN and ARDN forms, and the stale comment there needs updating. A test should set a localized code that differs from the English word and contains an apostrophe, then check that the totals equal the sums of the matching rows.